The order-entry history filter takes "now" from its own source, separate from the other time-aware panels such as the chart statistics and aggressor-balance views. Its starting range, the rolling presets (Daily, 24 hours, 7/30/90 days) and the future-mode ranges can therefore fall on a different day or hour than the server-based trading day, especially near midnight. Every default and preset in this filter should be based on the same server-synchronised UTC time that the other panels use, so that the date ranges agree across the terminal.

Right now the panel gets the current instant from Utils.GetUtcNow() in three places. The first is the constructor, where both RangePicker ends start at the current UTC day truncated with .Date and converted through GetSettings().ToLocalTime with the account's DCache. The second is the period-change handler, where dateTime and the separate dateTime3 snapshot are both terminal "now", and dateTime2 is dateTime cut to 23:59:59. The third is the future-mode branch, which resets RangePicker.Value and ToValue to terminal "now" before reading them back. I have not checked what GetUtcNow is based on. If it reads the workstation clock, a skewed machine moves every preset away from the server's view of the day.

The related panels are being moved to server time accessors. Utils.ServerUtcTime replaces GetExchangeTime in chart statistics and a separate member in the aggressor-balance session bounds. So the fix here is to read Utils.ServerUtcTime in every place this panel asks for "now". I am not adding a local offset or a new helper in this panel, because that would bring back the divergence we are trying to remove. ServerUtcTime is a property, not a method, so the calls lose their parentheses. The ToLocalTime conversion and the DCache argument stay the same, and so do the 23:59:59 truncation, the short-format handling and the meaning of the two snapshots.

There are some edge cases. The constructor still applies .Date to the UTC value before converting. This means that near UTC midnight the default start is still the start of the UTC day as shown in terminal time, which the existing comment describes. That behaviour stays; only the clock behind it changes. dateTime and dateTime3 are still two separate reads, and the future-mode pair is two more. They can differ by a tick across a second boundary, just as they can today. I am not merging them here. I also need to check that nothing else in this file, or in the other panels not yet converted, still calls GetUtcNow, so the terminal does not end up mixing two clocks.

A test should fix the server time to a value whose UTC date differs from the local machine's date. It should then check three things. First, the constructor defaults come from the server date. Second, the "Daily" and rolling presets end at 23:59:59 of the server-derived terminal day. Third, choosing the future-mode range resets both picker ends to the converted server time, not the machine time.